Closing a local-file playback video currently discards every tracked entry for that camera, including entries for other videos from the same camera that are still open. Those other videos then lose their bookkeeping. Closing one local-file video should clean up only that video's data, and the camera entry should go away only once nothing remains for it. Separately, when the JPEG capture configuration can't be read from the device, the code logs a warning and then keeps going as if the read had worked. It should stop there instead.

Right now the local-file close path stops playback, closes the file and frees the port, then calls _cameraData.Remove(video.Camera). The dictionary maps a camera to a List<CameraData>, so that call drops every CameraData for the camera, not just cd. I'll keep skipping CameraDataRemove, because the comment says local files take this direct route. I'll look up the list with TryGetValue and remove only cd from it. The dictionary key gets removed only when the list is empty, so nothing is left behind for a camera with no data. If the lookup fails, nothing happens. The comment needs to say that the video's data is removed from the camera's list, not that the whole camera entry is removed.

In Get_JPEG_CaptureConfig, the failure branch logs a warning and then falls through to Marshal.PtrToStructure on a buffer the SDK never filled. Returning CaptureConfig right after the warning gives back the current value. Whether lpOutBuffer still gets freed on that early exit needs a look. For tests, I'd open two local-file videos on one camera, close one, and check the other's CameraData is still there. After closing the second, the camera key should be gone.